The generated data-provider base classes name the DeepLoad/DeepSave delegate loop variable differently from file to file: `ops`, `va`, `prop`, and the dictionary `props`. This makes the repeated pattern harder to read and compare. The same loop should use the same names everywhere, with no change in behaviour.

In this file, both the DeepLoad and DeepSave paths build an empty `deepHandles` dictionary. They then loop over its values with a variable called `ops` and call `ops.Key.DynamicInvoke((object[])ops.Value)`. Other provider bases write the same loop with `va` or `prop`, and some call the dictionary `props`. I want the loop variable to be `pair` in every copy, and the dictionary to be `deepHandles` wherever it was `props`. Here the dictionary already has that name, so I only rename the loop variable in both methods.

This is a pure rename. The cast style, the null assignment after DeepLoad, and the order of the deleted-entity save all stay exactly as they are. Since the dictionary is created empty here, the loop runs zero times anyway. Some files keep `collectionDispatch` as the dictionary name, and I leave those as they are. A build plus the existing deep load/save tests should be enough to confirm nothing changes.